The target-parsing code in Program uses a local called `hash` for the position of the '#' in a type name. That name reads like a hash value rather than a character index, which makes the instance-selection logic harder to follow. It should get a clearer name, with behavior left exactly as it is.

The code splits the target at its last dot into a type name and a method name. It looks for '#' in the type name, and if one is there it parses the number after it and subtracts one to get a zero-based index. It then cuts the suffix off the type name. After that it collects all matching components and the active ones, and picks `active[index]`. If that index is out of range, it falls back to `all.FirstOrDefault()`, but only when no '#' was given, and returns null otherwise. The variable `hash` holds the result of `IndexOf`, yet its name suggests a hash code. That is easy to misread, most of all in the nested conditional that picks the component.

I'm renaming it to `hashIndex` in all four places it is used: the declaration, the index parse, the type-name trim, and the fallback in the component choice. The `< 0` checks, the `- 1` offset and the fallback order all stay the same. This is a pure rename, so no test changes are needed. Existing tests of "Type#2.Method" and plain "Type.Method" targets should still pass.